The plot-buffer helper that every indicator calls in init() is moving to new method names, and the ATR indicator still uses the old MQL-style calls (SetIndexBuffer, SetIndexStyle, SetIndexLabel, IndicatorShortName, IndicatorDigits). It has to be brought in line so it keeps building and setting up its buffers, style, label and name as before. Also, the chosen ATR logic and a moving-average method cannot be edited from the property grid today. Both should appear there, in the same categories the other indicators use, so users can configure ATR the same way as Envelopes, Awesome or Stochastic.

Today init() in ATR marks the indicator as a separate window and registers AtrBuffer at index 0 and TempBuffer at index 1. Index 0 is drawn as a yellow dashed line of width 2, and index 1 uses DRAW_NONE so it stays hidden. It sets the label "ATR" and the short name "ATR(" + AtrPeriod + ")". It sets display precision to 2 when ResultsAsPip is true and to Digits otherwise. All of this except the separate-window flag goes through the old names on plotBuffers. The helper is being renamed across the indicators, so ATR has to follow the same mapping: SetIndexBuffer becomes SetBuffer, SetIndexStyle becomes SetDrawStyle, SetIndexLabel becomes SetLabel, IndicatorShortName becomes SetIndicatorName, and IndicatorDigits becomes SetStartIndex. That last mapping is what Envelopes and Awesome also use. Even so, the name reads like a first-bar setting rather than a precision setting, so I still need to check what SetStartIndex does with the 2 and the Digits it is passed.

On the property side, m_logic is a private field with nothing exposing it. I am adding a Logic property that wraps it under "   (3) Signal Parameters" with RefreshProperties.All. That setting matters because the level bounds only apply to one logic, and the grid should redraw when the logic changes. I am also adding MA_Method under "   (2) Indicator Parameters" with DefaultValue MODE_SMA. The attributes, category strings and spacing match what the sibling indicators get, so the grids stay consistent. DefaultValue only affects how the grid shows and resets the value; it does not set it. The real starting value is the enum's zero member, and whether that is MODE_SMA still needs a look.

A test should build ATR with and without ResultsAsPip and check the buffer styles, the label and the name. It should also check that setting Logic through the property changes m_logic.